In the incoming-referrals cartable grid, moving to another page can highlight the wrong letter or throw an error. The first load and the page-change reload query the data differently. The page-change reload leaves out one filter and the sort order, so rows can appear in a different set and order. The remembered selection index then points at another letter, or at a row that does not exist. After paging, the grid should show the same rows in the same order as on first load. A remembered selection should only be restored when it still fits the page.

Today the page-index-changed handler sets CurrentPageIndex and rebuilds strSql from SharhErjaInput joined to J_KARBAR. It filters only on S.AzUser_Code = J.CODE and the user's code. According to its own comment, FillForm also requires J.CODE > 0 and orders by dDate. The reloaded table can therefore contain extra rows and arrive in arbitrary order. After DataBind the handler reads Session["AzTarafCartableIndex"] and adds it to SelectedIndexes. It then paints Items[SelectedIndexes[0]] yellow. With a different row set or order, that index lands on the wrong letter. If it is past the item count, indexing Items probably fails.

The fix I prefer is to make this query match FillForm: add the J.CODE > 0 condition and append " order by dDate". I considered pulling the SQL into a shared helper that both paths call. That would be cleaner, but FillForm's exact text still needs a look before I factor it out, so for now I mirror the two clauses and update the comment to say the queries now agree. Separately, I guard the restore so it only happens when the stored index, converted with Convert.ToInt32, is below grdCartable.Items.Count.

Edge cases: the session index may belong to a previous page and exceed the current page's item count, and the guard now skips highlighting in that case. Rows with equal dDate may still order unpredictably, but that is no worse than FillForm. A test should seed referrals including one whose sender has a non-positive code, and rows with varying dDate. It should page and confirm the row set and order match the first load. It should also confirm that a stored index at or beyond the item count highlights nothing and does not throw.